The item journal panel class is hard to read and maintain because its local variables carry meaningless names such as value5, flag, num, num2, component2 and uI_JournalPanel_SearchOptionButton3. Anyone changing the rarity filter buttons, the tag buttons, the icon grid navigation or the favorite toggle has to trace each variable back to its assignment to understand it. Please give these locals names that say what they hold, so the journal's setup, filtering and navigation logic reads clearly. Nothing the player sees or does in the journal should change.

The setup method of UI_JournalContent_Item builds one search option button per EItemRarity value, colors it through a switch, and keeps the Eternal one aside. It then creates a "NONE" tag button, one tag button per item category found in the database, and one set effect icon per available category. Finally it forces up-navigation from the rarity, dual charm and favorite buttons to charmTab. The refresh logic filters items by whether their type matches the active tab and lays the icons out in a ten-column grid with explicit up, down, left and right links. SetFavorite toggles a saved bool per charm. SetActiveInnerTab hides the Eternal rarity button outside the stone tablet tab. All of this works, but the locals are named value5, uI_JournalPanel_SearchOptionButton2, flag, num, num2 and component3, so each one has to be read back to where it is assigned.

The cause is naming only. A flag in three different methods means three different things: whether the item matches the tab, whether the charm was a favorite before the click, and whether the tab is the stone tablet tab. num and num2 are the row and column of the grid, and the grid comments already talk in rows and columns while the code does not. I plan to rename every such local to its meaning, for example rarity, rarityButton, noneTagButton, categoryTagButton, setEffectIcon, matchesTab, itemIcon, row, column, wasFavorite and isStoneTablet. For the out variables I plan rarityBratavexButton, dualCharmBratavexButton and favoriteBratavexButton.

I am keeping this to renames and am not pulling the button creation or grid linking into helper methods. The code suggests that, since the same instantiate, initialize and add pattern repeats. But extracting helpers would change the structure and the call order around SetActiveInnerTab. That call runs before the tag buttons exist, and a comment relies on that order. A rename keeps the behavior exactly the same and keeps the review easy.

The main risk is name collisions. In C#, an out var declared in an if condition is in scope for the whole enclosing block, so the three BratavexButton out variables must stay distinct, and the new names are. The rarity foreach later uses rarityOptionButton as its iteration variable, so the per-rarity local should be rarityButton to keep the two names distinct. A local named data already exists in both the rarity loop and the icon loop, and category, item and original stay as they are. In SetFavorite I want the name to make clear that the stored value and the icon both receive the negation of the old state, hence wasFavorite. I should also make sure none of the new names clashes with a field on the class, for example a member called isStoneTablet or row, because that would hide the field. That needs a quick look through the rest of the class.

Nothing outside these methods has to change. All the renamed identifiers are method locals, and the fields keep their names: rarityOptionButtons, eternalRarityButton, tagOptionButtons and iconBratavexButtonPairs. The save key string Item_Favorite_{id} stays the same, so existing saves are unaffected. I will update the comments only where they refer to a variable by its old meaning.

For testing, the build must compile cleanly, and the journal must behave exactly as before. The rarity buttons should appear with their colors, and Eternal should show only on the stone tablet tab and be deselected when leaving it. The tag buttons should include NONE plus the discovered categories. In a grid of, say, 23 icons, index 15 should navigate down to 22, and the last row should have no down link. Toggling a favorite on a charm outside a dungeon should flip the saved value and the icon.